On Windows 98, the open-file dialog returns a garbled path when the selected file path is read back through the ANSI message. The selected file name should come back as readable text on that platform, the same as on Unicode systems. Otherwise opening files there fails.

Today, in the branch that sends CDM_GETFILEPATH with SendMessageA, the code reads the buffer with file.ToString() whether or not the ANSI path was taken. The ANSI call writes single bytes into the buffer. With the declaration now marshalling the StringBuilder as Unicode, those bytes land packed two per char, low byte first. A plain ToString() then gives nonsense characters. The class already has GetStringBuilderAsAnsi, which unpacks each char into two ANSI bytes and stops at the first zero byte. So I pick the conversion on isW98 and keep ToString() for the Unicode path. I'm not switching the import back to CharSet.Ansi and letting the marshaller convert, because the packed-byte reading is the approach the helper and the declaration comment are built around. I also reword the helper's summary so it describes ANSI mode.

Edge cases: the path may end on the low byte of a char, with a zero in the high byte. It may fill the buffer up to MAX_PATH with no terminator. The quote check for names with spaces works on the converted string, so it needs real characters. A test should pack "AB" as 0x4241 and check the result, and also check that an odd-length name stops at the zero byte.